The doc comments on `ExportableNodes`, `Title` and `Subject` describe node modes and flags that the getters do not check: None/Default, Title and Subject. Anyone reading them gets the wrong idea of which nodes are kept or returned. The comments should describe what each property actually selects.

`ExportableNodes` currently says it keeps nodes whose mode is None or Default. `Title` and `Subject` say they return the first node flagged as Title or as Subject. Going by the getter bodies, the real filters are different. The export filter keeps nodes in the Idle or Busy mode, which mean attachment or inline. `Title` picks the first plain-text node, marked FlagB. `Subject` picks the first HTML node, marked FlagC. It is unclear why the members have such generic names. Still, renaming the enum members to fit the prose would spread into every caller, so I only correct the documentation. I keep the parts that still hold: `ExportableNodes` rebuilds the whole list on each read, and the other two walk depth-first and return null when no node matches.

Before writing this down I will re-read each getter once more, so that the stated mode and flag really are what the condition tests. Nothing about behaviour changes, so no new test is needed. If coverage is thin, a small test could confirm that `Title` yields the plain-text part and `Subject` the HTML part of a mixed message.